The string-parsing helper has several small faults that corrupt output. A case-insensitive replace lets the casing of one match leak into later ones. Links resolved against a base URL lose their folder, and absolute links get mangled. Extracting text between spaces is off by one. An escape sequence cut off at the end of the text throws. Formatted output skips the last replacements. Style blocks are never found. After a case-insensitive clear, later searches still look at stale content. Each of these should produce the obvious, correct result.

I start with ReplaceIgnoreCase. When a match sits on word boundaries and the comparison is OrdinalIgnoreCase, the code checks whether the matched text is all upper or all lower case and then reassigns `replacement` itself. Once one all-caps match has been seen, every later mixed-case match also gets the upper-cased replacement, because the original value is gone. The fix is to work on a fresh local copy for each match, taken from the untouched `replacement`, and append that copy. I could reset `replacement` after each append instead, but a per-match copy is simpler and can't drift. The comment should say that each match is judged on its own.

Next, the two link-resolving blocks build a UriBuilder from `tagWords` and then overwrite `Path` with `strTran`. This drops the base folder for a relative link like "img/a.png". An absolute link such as a full URL gets stuffed into the path component. Resolving with `new Uri(u.Uri, strTran)` follows the normal rules. A relative path lands under the base's folder, a root-relative one replaces the path, and an absolute one stays as it is. Both places have the same code, so both get the same change. The surrounding try/catch still handles bad input.

The space-delimited extraction returns `Substring(first, last - first - 1)`. If `first` is the index of the leading space, which is probably the case, then the result starts with the space and loses the last real character. Starting at `first + 1` with the same length gives exactly the text strictly between the two spaces.

The hex-escape decoder takes each escape as six characters and reads four hex digits at `index + 2`. If a marker appears near the end of the text, `Substring(index + 2, 4)` runs past the end and throws. I guard the parse with `index + 6 <= strText.Length` and clamp `last` to the length. A truncated escape is then dropped along with its marker, the same way unparseable digits already are. The trailing-text append after the loop only fires when `strText.Length - last > 0`, so clamping keeps it correct. I'm not going to reason about what the marker string itself is. The lookup through `i.cf` stays as it is.

In the formatting routine, the last `sp.Clear` calls change the parser's content. But `strText` is only read back from `sp.GetContent()` when `strFormat` is empty, so formatted results miss those replacements. I'll read the content back every time and trim only in the no-format case. The style stripper searches for "< STYLE" and "< /STYLE >", with spaces that real markup doesn't have, so no style block is ever matched. These become "<STYLE" and "</STYLE>". Matching is case-insensitive, so lower-case tags are still found. Finally, ClearIgnoreCase rewrites `_strContent` but leaves `_strContentLower` as it was. Any later case-insensitive search then finds positions in the old text. I'll recompute the lower-case copy right after the replace. The parse position stays as it is, and the comment should say that plainly.

Tests should cover the following. First, a replace where an all-caps match is followed by a mixed-case one, checking that the second keeps the replacement as given. Second, link resolution for a relative path, a root-relative path and an absolute URL. Third, the between-spaces extraction on a short sentence. Fourth, an escape marker in the last few characters, which must not throw. Fifth, formatted output that shows the final replacements. Sixth, removal of a style block in both upper and lower case. Seventh, a case-insensitive search that runs after a clear which changes the text's length. The GetPagedText tests with a separator should also keep passing.